Generating a package crashes when the film has fewer than two backdrop images on the film database. When no trailer image is supplied, the trailer image always comes from the film's second backdrop, and that index does not exist for such films. The user gets an error instead of a package, even though the film has a usable image. This happens in both places that fetch the trailer image. The trailer image should come from a usable backdrop when one exists and fall back to the poster otherwise. The streaming packaging test should cover a film like this.

Right now, when `infoimagenes` does not hold exactly one entry of type 't', both download sites call `genFunc.DownloadImage` with `urlImg + "w500" + Ims.backdrops[1].file_path`. That hard-coded index 1 is the cause. A film with zero or one backdrop throws an index error before any packaging happens. The same expression appears in two code paths, near line 106 and near line 361, so both need the same fix.

I don't want to just switch to `backdrops[0]` or add a bounds check. `ValidImgTrailer(Ims)` already expresses the idea of choosing a suitable backdrop for the trailer, so I'll call it at both sites. As far as I can tell it returns an empty string when nothing fits, but I still need to confirm that. When it returns empty, I'll fall back to `Ims.posters[0].file_path`. A film with no backdrops almost always has a poster, so the package still gets an image. I'll add a short comment at each site saying that, so nobody restores the fixed index. I'll keep the surrounding `else` branch, which uses a user-supplied trailer image, untouched.

One edge case remains: a film with neither a valid backdrop nor a poster would still fail on `posters[0]`. That needs a separate look rather than being buried here. I also want to check that the URL still comes out well formed when the fallback is used. The `"w500"` prefix plus a poster path should match the backdrop form.

For the test, the streaming case currently picks "perdido" with id 6032. I'll switch it to a "noche" search result with id 189, which I probably expect to lack a second backdrop, so that it drives the fallback path. I'll check that against the data before relying on it. Every derived name has to follow: the package id becomes 100000189, along with the `_android` folder paths, the m3u8 source string in the JSON, the unsquashfs paths and the final `File.Delete`. The test should pin down that packaging finishes without the crash. It should also keep asserting the HLS playlist with AES-128, the Spanish subtitles, no mp4, and a 400-pixel-wide packaged image.